Several helpers in Module1 and a native struct have short, opaque names (rlk, rlx, rlw, qrp, rvd, zg) that say nothing about what they do. Anyone reading WKMDFeDocument, WKRVINFSeDocument or the msclr PointerReleaser has to jump to each definition to learn that a call loads XML from a native buffer, runs a namespaced XPath query, zeroes a native block or frees a buffer. I want these helpers and the struct to have names that describe their purpose, with no change in behaviour, so the event-lookup and native-memory code can be read and reviewed on its own.

Today WKMDFeDocument turns the native XML bytes into a stream through Module1.rlk and loads that stream into m_docWKRadarMDFe. The event lookup runs a chain of namespaced XPath queries through Module1.rlx, and pulls nSeqEvento out of each reply or submission through Module1.rlw. NativeBlock.ReleaseNative casts its pointer to zg* and hands it to Module1.qrp, which zeroes sizeof(zg) bytes in place. PointerReleaser frees its buffer through Module1.rvd. The doc comments in Module1 already explain each of these helpers, but the call sites never show that, so anyone following the reply and submission fallbacks has to keep a mental map of what rlx and rlw mean.

The cause is naming and nothing else. The logic in these helpers is small and correct for its job. rlx and rlw each build an XmlNamespaceManager from doc.NameTable, add one prefix, and query relative to refNode. rlk copies iTamanho bytes into a MemoryStream. So what I want is names that match the doc comments: StreamFromNativeXml, SelectNodesNs, SelectSingleNodeNs, ClearNativeBlock, ReleaseNativeBuffer, and NativeBlockLayout for the struct.

The call sites point to another option: drop the helpers and call refNode.SelectNodes with a namespace manager built inline at each of the many places WKMDFeDocument queries. I prefer to keep the helpers. The same namespace setup would then be repeated at every query, and rlk is also used by WKRVINFSeDocument while rvd is used by PointerReleaser, so inlining would spread duplicate code across files. A rename keeps one definition and makes every caller readable. Module1.oua, which supplies the namespace URI, is also opaque. I leave it out of this pass to keep the scope to these helpers, but it probably deserves the same treatment later.

The struct rename needs care. The clearing loop bounds itself with sizeof of the struct, so that expression has to follow the new name, or it will no longer compile. The StructLayout attribute with Size = 64 and the NativeCppClass attribute stay on the renamed type, so the number of bytes zeroed does not change. The null check that returns early before clearing also stays. The cast in NativeBlock.ReleaseNative has to name the new pointer type. Parameter names and signatures otherwise stay identical, so overload resolution and unsafe pointer handling are unaffected.

Other places have to change with it. WKRVINFSeDocument.SetXMLNFSe calls rlk. PointerReleaser calls rvd both in _marshal_pointer and in the disposing path, and its field comment names rvd. The summary on rlw says "As rlx", which has to refer to the new name. I still need to search the rest of the project for any remaining callers of these six names, including text in comments, since a stale reference in a comment would be misleading even though it compiles.

Because this is a pure rename, the main check is that the build succeeds with no references left to the old names. Beyond that, existing behaviour tests should still pass unchanged. Loading XML from a native buffer should produce the same document, including a zero-length input. The event lookup should still fall back from the direct RetornosSefaz search to the status-query and manifest replies. In "latest" mode it should pick the highest nSeqEvento, so numbers 1, 3, 2 give 3. The wrapper version should still default to "1.00" when no submission matches. Releasing a NativeBlock should still zero all 64 bytes of the block and ignore a null pointer.